When settings load, the terminal list loses entries that are really different terminals, for example several devices behind the same gateway or on the same address with a different port. Also, if no last-connected terminal is saved, all settings silently fall back to defaults. Only exact duplicates should be removed, and a missing last terminal should not wipe the user's configuration.

Right now deduplication takes the first terminal per `Address` and the first per `GateIpAddress`, then unions the two sets. A terminal is dropped whenever an earlier entry already claimed both its `Address` and its `GateIpAddress`, even if it differs in `Port`, `TermAddr`, `GatePort`, `ConnectionType` or `IsHft`. So distinct devices sharing a gateway collapse into one. Separately, the check against `LastTermDescr` dereferences it without a null check. A null value throws, and the surrounding catch puts the settings back to defaults, as the existing comment admits.

I'll group on a composite key of all the identifying fields, so only genuinely identical descriptions merge and the first of each group is kept. I'll also treat a null `LastTermDescr` the same as a last terminal that is not in the list, and fall back to `Terminals.FirstOrDefault()`. That returns null for an empty list. Tests should check three things. Terminals differing only in `TermAddr` or `Port` both survive. Exact duplicates collapse to one. A null last terminal picks the first entry without resetting the other settings.